In the dual-output converter's property dialog, numeric entries such as the two output voltages, maximum currents, input voltage range, output voltage limits and peak and nominal efficiencies can be read wrongly when Windows uses a regional format whose decimal separator is not a dot. The same value entered as "3.3" or "3,3" should give 3.3 on every machine, whatever the system locale. Today the result depends on the user's regional settings, so designs are computed from silently wrong numbers or drop to fallback values. Reading should not depend on the locale.

Each numeric field in this dialog is read the same way. The text comes from a CCPW control such as VoDualControl1, Vinmin_input or EffNomDualControl2. It goes through ParseStr_CommaForDouble, which swaps commas for dots. Then Convert.ToDouble(temp) turns it into a double. If anything throws, the catch block shows a message and assigns a fallback, and the remaining fields are still read. The intent is that users may type either separator and the value always reaches the parser in dot-decimal form.

The trouble is the last step. Convert.ToDouble with no format provider parses using the current thread culture. On an English-style locale, "3.3" is 3.3. On a locale where the decimal separator is a comma and the dot groups thousands, the normalized "3.3" is not read as a decimal at all. Because Convert.ToDouble allows group separators, it probably comes back as 33 rather than throwing. That is the worst outcome: no message and no fallback, just a number ten or a hundred times too large feeding the calculations. In other cases the parse fails outright and the user gets an "illegal characters" message for input that was correct. So the comma swap, which was meant to make input locale-proof, actually makes the problem certain on comma-decimal systems, since every value reaches the parser in dot form.

The fix is to parse with CultureInfo.InvariantCulture in every one of these calls: Vo1, Vo2, Io1max, Io2max, Vinmin, Vinmax, Vo1min, Vo2min, Vo1max, Vo2max, EffPk1, EffPk2, EffNom1 and EffNom2. The helper always produces dot-decimal text, and the invariant culture is exactly the format that matches it, so the two halves finally agree. I could instead rewrite the helper to emit the current culture's separator, or switch to double.TryParse with explicit NumberStyles. The first keeps the outcome locale-dependent and harder to reason about. The second would restructure every try/catch block and the fallback messages for no extra benefit. Passing the provider keeps the existing control flow, messages and fallbacks untouched and changes only how the string is interpreted.

On edge cases: under the invariant culture the comma is the group separator, but commas are already gone by the time parsing happens, so "1,5" still becomes 1.5. Empty or non-numeric text still throws and still hits the same catch path. Input with both a comma and a dot, like "1,000.5", becomes "1.000.5" after the swap and fails on every culture, which is the same as before on English systems. Leading or trailing spaces are tolerated by the default float styles as before.

This dialog is not the only place with this pattern. The LDO property window reads Vout, Vinmin, Vinmax, Vomin, Vomax, Io_max, Io_min and Vdropout the same way and needs the same treatment, including updating its explanatory comment to mention the invariant culture. The resistance fallback, which converts the literal "0.001", also needs it; on a comma-decimal locale that would otherwise become 1. Each file needs the System.Globalization using. I should still search the project for any other bare Convert.ToDouble or double.Parse on user text.

A test should set the thread culture to a comma-decimal locale such as de-DE. It should enter "3.3" and "3,3" into the output-voltage and efficiency fields and assert that 3.3 comes back in both cases, then repeat under en-US. It should also confirm that a non-numeric entry still produces the message and the fallback, so the error path is unchanged.